The employee face and finger data screen still uses the old names for the resource-text lookup and the table-loading helpers. The shared framework has moved to clearer, purpose-specific names, and other business classes are being moved over at the same time. This class must be updated to match so it builds and keeps working against the updated framework. Behaviour must not change. The duplicate-template warning should read exactly as before, and the same lookup tables should load on setup and on refresh.

This class uses two framework services. When a biometric template in `drBio` belongs to a different `Employee_Id` than the current row, it builds a warning by calling `ResourceManager.GetString` twice. The first call uses `base._hr_Isnot_Info` with the default `"lbl_Employee_Enroll_Number"`. The second uses `"Pr_Detail_Finger_Name"` with the default `"lbl_Organization_name"`. The message joins both texts with the two employee ids and the finger value, then clears `row["Pr_Detail_Finger"]`. Separately, during setup and in `RefreshDm`, it calls `TableManager.LoadTable(DataSet, tableName, keyOrSource)` to bring in the lookup tables `Data_Main_Hr_z_Org`, `Data_Main_DM_Time_Group`, `Data_Main_DM_Pr_Employee_Group`, `Data_Main_DM_Finger_Status_name`, `Data_Main_Hr_Organization` and `Data_Main_Hr_Employee_DM_Pr_Bank_Account_Type`.

The framework is renaming these entry points. Resource text is now fetched with `GetLocalizedText`. Table loading is split by intent: `LoadTableByFilter` for the plain filter form, and `LoadTableByCommand` for overloads that take a column and a where clause. Other time-keeping classes are already moving the same way. One of them switches `GetString` to `GetLocalizedText` and its three-argument `LoadTableExt` to `LoadTableByFilter`. Another uses `FieldManager.CreateFieldInfo` where a sibling still calls `FieldManager.Add`, which is probably next in line. Until this class follows, it is out of step with the framework.

The change here is mechanical. Every call in this class passes the dataset, a table name and one key or source table name, with no where clause. So `LoadTableByFilter` is the right target, not `LoadTableByCommand`. The resource calls keep the same key and default-text pair, so `GetLocalizedText` is a direct replacement. I will not reorder arguments, drop the unused locals such as `dataTableOrg` and `dataTable2`, or touch the surrounding `IndexOf(...) < 0` guards. Those are unrelated cleanups and would make the migration harder to check. The `DmDmDevice_commands_id` block just after these loads still needs a look to see which helper it calls and whether it needs the same rename.

The semantics need care. I am assuming the new methods behave exactly like the old ones: `GetLocalizedText` returns the localized text, or the given default when the key is missing. `LoadTableByFilter` adds the table to the dataset and returns it, just as `LoadTable` did. I should check both in the framework rather than trust the names. This matters most for the warning text. If the fallback behaves differently, the message stored with the cleared template would change silently, and the adjacent comment says that is where the reason is kept. In `RefreshDm` the loads are not guarded by `IndexOf`, so it matters whether the new loader replaces or reloads an existing table the same way the old one did.

Beyond this file, I need to search the project for remaining callers of `ResourceManager.GetString`, `TableManager.LoadTable` and the `LoadTableExt` overloads. Those overloads should be sorted into `LoadTableByFilter` or `LoadTableByCommand` by argument shape. Not every `LoadTableExt` is moving yet: one six-argument call in the time-keeping class stays as it is. I should not assume the old methods are gone until the framework side confirms it.

A test should check three things. First, a `drBio` row whose `Employee_Id` differs from the current row yields the same composed warning, with both ids, the finger value and the trailing period, and leaves `Pr_Detail_Finger` empty. Second, after setup the four guarded lookup tables exist in the dataset, and a second setup does not load them again. Third, `RefreshDm` leaves the three tables it loads present with the expected contents.